On ice, releasing the walk control more than once (release, press, release) starts a second slide countdown alongside the first. The slide force then runs down at the wrong rate. Each release should restart one slide countdown, never stack them.

Right now, when `deslizable` is set, releasing the mouse in `Caminar` calls `StartCoroutine(agregarDesliz())` every time. The countdown keeps itself going through `reduceDeslizar`, which decrements `deslizar` and starts `agregarDesliz` again. That chain is still alive when the next release comes, and the new release starts a second chain. Two chains now decrement `deslizar` in parallel, so the slide shortens or behaves erratically. The fix is to keep a handle to the running coroutine in a field `desliz`. On release, I stop the old one if it is non-null and store the new one. `reduceDeslizar` also has to store its restarted coroutine, or the handle would point at an already finished instance and the real chain could never be stopped.

I prefer this over `StopAllCoroutines`, which could kill other coroutines on the component. `CaminarTutorial` and both arrow-key release paths in `CaminarWindows` have the same pattern and need the same treatment. The test should release, press and release again, then check that the slide force decays like a single countdown.